The supplier payment window has three problems. While the user edits the remaining-balance box, the amount check crashes whenever that box does not hold a number. Saving a payment always shows "Success", even when no pending purchase order took any of the amount and nothing was written. Once the amount box and Save button are disabled, they never become enabled again when the condition that disabled them no longer holds. The window should show an error instead of crashing, say honestly when no payment was recorded, and let the user enter a payment whenever one is allowed.

The enable check sets TxtAddAmt and BtnSave to disabled under a condition, but no path ever sets them back to enabled. So once the controls are switched off, they stay off for the rest of the window's life, even after the check runs again and the condition is false. The fix is an else branch that turns both controls back on. That way the check decides their state both ways.

In the amount TextChanged handler, decimal.Parse(TxtRemain.Text) throws whenever TxtRemain is empty or partly typed. The existing comment already notes that TxtRemain can be edited. I'll switch to decimal.TryParse. When it fails, the handler shows an error notification and returns before any validation runs against a bogus balance. I prefer this to a try/catch around the whole handler, because the failure is expected input, not an exceptional condition.

ApplyPayment is void, and it spreads the amount over pending orders, lowest purchase_order_id first. BtnSave_Click calls it and then shows Success no matter what happened. If no pending order takes any part of the payment, the caller has no way to know. I'll make ApplyPayment return a bool: true when originalPaymentAmount > paymentAmount, meaning some amount was consumed. The caller then shows an error and returns before the Success message and before the amount box is reset. I considered throwing an exception or querying for pending orders separately before the call. Returning the result from the routine that already walks the orders avoids a second query and any race between the two. The insert branch near the end of ApplyPayment still needs a look, to confirm its condition lines up with this meaning of "recorded".

On edge cases: a zero amount leaves originalPaymentAmount equal to paymentAmount, so it reports false. Convert.ToDecimal on the amount text can still throw, because only emptiness is checked there, so that needs a look too. Tests should cover several things. A payment against a supplier with no pending orders must return false and show no success. A payment of 150 against balances of 100 and 80 must return true and leave 0 (Paid) and 30 (Pending). Non-numeric TxtRemain text must produce an error rather than an exception. The controls must be enabled again once the disabling condition clears.